The video scripts put an explicit float cast on every read of the player's current time, and in some places on its duration, before storing it in a float. The casts add noise to code that times subtitles and in-video prompts. They should go everywhere, with timing behaviour left exactly as it is.

In this script the Update path reads mp.Control.GetCurrentTimeMs() twice. It feeds the millisecond value into subtitles.Instance.updateWithVideoSeek("kapicis", …), and it divides by 1000.0f to get seconds for the level 15 logic. checkSense does the same seconds conversion and then tests whether timeNow2 falls between 31.0f and 36.0f, inclusive at both ends, with trueClick1 == 0. Each of these reads is wrapped in (float). The same pattern shows up in the other video scripts, the intro, and the mobese rewind and forward code, which also casts GetDurationMs(). I'd rather drop the casts in every one of them than leave them half done.

Before removing them I need to check the return types of GetCurrentTimeMs and GetDurationMs. If they return float, the cast does nothing. If they return an integer type, the code still builds and / 1000.0f or / 1000f still divides in floating point. The intro divides by the literal 1000, but only after the value is in a float, so that also stays floating point. If either returns double, the code would no longer compile, so I should confirm that first. A test should pin down that checkSense still accepts exactly 31.0 and 36.0 seconds, that the mobese forward skip still caps at the clip duration, and that subtitle lookups still get milliseconds.